The main-screen Easter entry still subscribes to its events through the old `EventSystem.GlobalEventName` names. For system status it passes `SystemIDEnum.Easter` cast to int. The other main-screen entries (chest, cumulative pay, Christmas, birthday) are moving to the new event name definitions and to passing the system enum directly. Bring the Easter entry in line with them so it keeps compiling and keeps reacting to the same Easter state, countdown, reward and red-dot events after the move. Its visible behaviour should stay exactly as it is today.

Today `UIMainEasterItem` binds three handlers with attributes. `OnEasterStateChange` listens to `Easter_StateChanged` and `Easter_TotalRewardChanged` and to system status via `(int)SystemIDEnum.Easter`, then calls `UpdateSelfShow`. `OnEasterCountdown` listens to state and countdown changes and calls `UpdateCountdown`. `OnUpdateRedDot` listens to nine Easter events covering pass VIP, level, exp and reward, task state and reward, lottery draw count and reward, and pack purchase, then calls `UpdateRedDot`. All of these name events through `EventSystem.GlobalEventName`.

The same rename runs across the other main UI items. `GameEventDefines` replaces `EventSystem.GlobalEventName` as the home of event names. `SystemStatusEventBinding` takes the enum directly, and `UIMainBirthdayOneSubmit` already calls it that way. This file needs the same treatment. I am swapping only the qualifier and keeping every member name: `Easter_StateChanged`, `Easter_BuyPackSuccess` and the rest stay as they are. I could keep the old class alive as an alias, but the sibling files move outright to the new names, so I follow them and avoid two parallel names for the same events.

The handler bodies, the binding set and the attribute order stay untouched. I should check that every Easter member exists under `GameEventDefines` with the same spelling and the same value. Otherwise a handler could quietly bind to a different event. I also need to confirm the enum overload of `SystemStatusEventBinding` resolves to the same id the int cast produced. Any other file that still references `EventSystem.GlobalEventName` needs a look as part of the same sweep, since more files change than these.

A test should pin down the wiring. Raising each of the bound Easter events, plus the Easter system-status change, should reach the same handler as before: state changes refresh visibility, countdown changes refresh the timer, and the nine red-dot sources refresh the dot. Nothing should be left unbound.